Drill down on a load function's output cell whose row key is blank still counts as a hit, so the drill down runs without a key. Such a cell should get the same "No load function has … in its output." message as a cell outside every function.

For the "DrillDown" type, FunctionIntersects in the load function calls GetFunctionIntersects with OutputRows() and OutputColumns(). So any cell in the output rectangle intersects, even when its vertical key cell is empty. I plan to test against the vertical and horizontal key ranges in ArgumentList, through the GetFunctionIntersects overload that takes extra arguments. I expect that overload to require filled keys, but I still need to check what its final false argument means. When IdxVerticalRange or IdxHorizontalRange is past the end of ArgumentList, the call keeps the output-area form, so functions without both key ranges behave as before.

I am widening the existing test rather than adding one. It clears B5 and expects C5 to get the "not in output" message, and the sheet count must not change. C4, which still has its key, must drill down with no message. The result should have headers customer_id, month, amount and the row 1, 1, 1200.50. That last check shows a filled-key cell still drills through correctly.